The change-material node panel has scale, rotate and move sliders, but the scene-building code leaves them unbuilt and unwired. Picking a part therefore gives no usable sliders. Each slider should exist, be connected to the panel, and cover the same range its input field clamps to. Scale runs 10 to 300 percent, stored as factors. Rotation runs 0 to 360 degrees. Offsets run 0 to 360.

The builder already creates the ChangeMatPageCtl pages, sets their ParentTrans, and assigns their controller to materials. Then it moves on to the MobileCanvas. It never touches the sliders on ChangeMatNodePanel, so the panel's slider fields are probably left unassigned and would come out null at runtime. I'll get the panel through Panel(manager, "ChangeMatNodePanel") and loop over the five field names. For each one I create a Slider child with Part, set its range, and assign it back with Set. The field names have to be copied exactly, including the unclear spellings "ScaleVerticleSlder" and "MoveVerticleSlder". They must match the panel's fields, or Set will miss.

I branch on the name prefix. Names starting with "Scale" get 0.1 to 3, and the rest get 0 to 360. That is shorter than writing five separate blocks and keeps the ranges in one place. Scale is stored as a factor, not a percent, and I need to check the panel reads it that way. A test should pin down that all five fields are non-null and that their min and max match the input-field clamps.